The transport class in the rqo240H namespace exposes nearly all of its public surface through one- or two-letter method names such as V, M, b, w, K, G, x, T and MM, plus an internal string field named o. Callers like the session's property handler end up reading transport.K() or transport.o, which says nothing about what is being read or set. The same holds for the event callbacks and the HTTP, firewall and proxy setters it calls. Rename these members to descriptive names across every caller so the code can be read and maintained, with no change in behavior.

Right now the transport class holds fields with readable names, like authFlags, openFlag, pointOfSale, posVersion, delayAfterOpen, recordToFile and persistentTimeout. The methods that get and set them are named V/M, b/w, M/K, i/G, D/T, u/J, O/MM and so on. Overloading makes it worse. There is both s(string) and s(), and both T() and T(string, int, ...). V(int) sets auth flags while V(string, string) sends a request online. M(bool) sets point-of-sale and M() returns auth flags. The names come from no rule a reader can learn. Code such as this.K() inside the remote-connector header building hides the fact that it is asking "is this Point of Sale?".

My plan is to name each method after the field it touches, using Set/Get pairs. The boolean check reads better as IsPointOfSale, which is also the name the session's wrapper already uses for its own method. Three send entry points get names from their destinations: SendOnline, SendToRemoteConnector and SendToRequestProcessor. The field o becomes lastErrorText, since it holds the cleaned-up exception message that the session adds to its error text. The timeout pair needs care. MM() returns seconds from a millisecond field and O(int) multiplies by 1000, and the new names must not suggest a different unit. The bodies stay as they are.

This is a cross-file change. The transport is called from the session's property dispatcher (AuthFlags, IsReadOnly, UnattendedModePref, PersonalDataPref, RecordToFile, QBPOSVersion, QBPOSPractice and others), from SetPointOfSale/IsPointOfSale, and from the error-message builder that reads transport.o. The callback methods m and f are part of the TransportEvents interface. Renaming them to OnStatus and OnServerCertificate means updating every implementer: IgnoredTransportEvents, the GGo form class and the several wrapper classes. The other event members, a, St and tt, should follow in the same pass as OnLog, OnRequestText and OnWarning so the interface stays consistent. Inside the transport I also call into the HTTP object (En, EW, Hm, Ek, HW, Hc, O) and the firewall and proxy objects. Those become SetUser, SetPassword, SetTimeout, SetContentType, SetLocalHost, SetLocalPort, Post, and SetHost/SetPort/SetType/SetServer/SetSsl/SetAuthorization. Their definitions live in other files and must be renamed to match. The client's D(url) elsewhere probably becomes Get.

I am choosing explicit renames over adding readable aliases that forward to the old short names. Aliases would leave two names for everything, and the overload collisions would remain. Because the names change across all callers together, the compiler flags any call I miss. That matters most where one short name had several overloads with different meanings.

I also need to watch for accidental overload merges. SetPassword and SetUser now exist on the HTTP, firewall and proxy types, but each type is separate, so that is fine. On the transport itself, each new name has to stay unique or carry a distinct signature. The property handler has branches I have not fully traced yet, such as the POS computer name and allow-force-close, and they probably need the same updates. I still need to check those.

There is nothing new to assert behaviorally, so tests should show that nothing moved. A round trip through the session's configuration strings should return the same values as before. That covers AuthFlags, IsReadOnly, UnattendedModePref ("umpoptional" and the default), PersonalDataPref ("pdpnotneeded"), QBPOSVersion defaulting to "11", and QBPOSPractice. For the remote connector path, the outgoing X-QBPOS, X-QBPOSPractice, X-QBPOSVersion and X-DelayAfterOpen headers should be unchanged. A failed HTTP post should still produce "Error: -4", with the error text showing up in the session's composed message.